The code that picks the copy-permission and allocation path compares the allocator's CMF type against per-class constants on the allocator (the Sony and BDC values). These are a second, separate naming of CMF kinds that the project also knows through an enumeration. Having two sources for the same values invites drift: if one is edited and the other is not, the Sony and BD CMF branches could silently stop matching. All of these checks should use the one enumeration of CMF kinds. Every path must behave exactly as it does today: the table write, the UCD file progress numbers, and the CP and CPS info setup.

Today four places branch on m_pAllocator.CMFType by comparing it with CAllocator.CMF_TYPE_SONY or CAllocator.CMF_TYPE_BDC. The first is the early return before the table write, where anything other than Sony with a valid CpInfo counts as success without doing anything. The second is the progress-number-3 logic before CreateUCDFile, which checks layer breaks and the HB0, HB1 and HB paths. The third is the if/else that picks SetCPInfoSonyCMF or SetCPInfoBDCMF. The fourth is the switch that picks the CPS file-info setup and the follow-up CPS unit check. I want all of these to refer to the enumeration members SONY and BDCMF, so the CMF kinds are named in one place.

CMFType is compared as a ushort, so I cast the enum members, as in (ushort)CMFTYPE.SONY, rather than changing the property's type. Changing the type would spread into the allocator and into anything else that reads or sets it, which goes well beyond this file. Casting an enum member gives a constant expression, so it still works as a case label in the switch. Comparing against an enum-typed property would not give me that without further changes.

The main edge case is whether the values agree. The enum's SONY and BDCMF must have the same numeric values as the old constants. Otherwise a Sony disc would drop into the "do nothing, return true" branch or take the BDC setup path. I still need to check the enum's definition against CAllocator. Other uses of CAllocator.CMF_TYPE_* elsewhere in the project probably need the same treatment before those constants can go away, and I still need to search for them. This fits with giving other magic integers, such as the comparer's attribute, named enum values.

A test should set CMFType to each kind and check the resulting behaviour. For Sony, the table is written and the Sony CP and CPS functions run. For BDC, the BD functions run, and progress number 3 is set only when the HB path is non-empty. For any other value, the CP setup returns false and the table write is skipped with true.